The swipe gesture is measured from where the touch started rather than frame by frame. A swipe delivered over several moves therefore gets counted again on every frame. Turning the cube should follow each frame's finger movement, so that the total turn matches the actual distance swiped.

Right now the scene wiring passes ET.ParameterKind.SwipeVector to the Swipe handler of mtaVC_Gameplay_Swipe, so deltaSwipe carries the displacement since touch-down. The existing test hides this because it reaches 120 in a single move. Its later assertion shows the same thing: a move to x=102 after starting at 100 yields 2, which is cumulative from the start point. A multi-frame swipe would probably feed the cube 40, then 80, then 120 and overshoot. I could keep the vector and subtract the previous value inside the component. Asking the touch layer for ET.ParameterKind.Delta is more direct, though, so I switch the wiring in the helper scenes and in the MG setup.

The test should swipe in three 40 px steps. deltaSwipe should read 40 on the last frame, drop to 0 on a frame with no movement, and the cube should still end at 336 degrees. A small move from 220 to 222 should give 2, too small to turn the cube. MG.Swipe currently sends a constant x with y increasing, so it only works with cumulative vectors. It has to send positions dx*i so that each frame's delta is dx.